Cancelling a device read or write can crash the process. CancelReadWrite clears the completion callback so that later stages of the discovery/read/write chain stop early. But the read and write completion handlers, and several error paths, still call that callback directly. If the cancel lands while discovery or the device transfer is still running, the late result arrives, the handler calls a null delegate, and a NullReferenceException is thrown on a background thread. After a cancel, late results should be dropped quietly, while a normal, uncancelled operation should still report its result or error.

The read and write paths are chains of static callbacks that all share the static rwCompleteCallback field. _onReadFoundKernel and _onWriteFoundKernel check the field for null before starting discovery. After that, the discovery handlers and the completion handlers call rwCompleteCallback(...) directly: for "Device not found", for the discovery error message, for "Current application not compatible with connected analyzer", for the unsupported-device message, and in _onReadComplete and _onWriteComplete. The doc comment on CancelReadWrite admits this: clearing the callback is meant to stop the chain, but the completion handlers call it without a null check.

The cause is that cancellation is asynchronous to the chain. Discovery callbacks and ConfigRead or ConfigWrite completions come back later, probably on another thread. By then CancelReadWrite may already have set the field to null. Even where a caller checked the field at the top of a method, it can be cleared before the later call. So a check made once near the entry does not protect the calls that follow.

I will change every invocation of rwCompleteCallback in these handlers to the null-conditional form rwCompleteCallback?.Invoke(...). One alternative is to wrap each call in an "if (rwCompleteCallback != null)" test, like the existing outer checks. But that reads the field twice, so a cancel between the test and the call still crashes. The null-conditional form reads the field once and invokes that value, which closes the gap without adding a local at every site. The other file in this change takes a similar step for its form reference, copying rwForm into a local before use in one place. I keep the existing outer checks, since they still keep discovery from starting after a cancel. I will also trim the CancelReadWrite comment, because its warning about unchecked calls no longer holds.

Some edge cases need care. In _onReadComplete and _onWriteComplete, the ProgressUpdate(CommProgressType.Clear, ...) call still runs before the callback, so the progress display is cleared even when the result is dropped. Null-conditional invocation only drops the notification. It does not stop the chain: _onWriteFoundApplication will still call rwApp.ConfigWrite after a cancel if the discovery matches. That behaviour is unchanged by this work and probably deserves a separate look. _onWriteFoundApplication also dereferences rwApp without a check, which is outside this fix. The error-message formatting with disc.ToDetails() still runs before the callback is consulted, so that code path is the same as before.

A test should drive a read and a write, call CancelReadWrite before the discovery or completion handler fires, and then let each handler run. It should check that no exception is thrown and that the callback is not invoked. It should also check the uncancelled paths. A successful read or write must still deliver the application with a null message. Each error branch must still deliver null with its message, including the caption-and-message format in the completion handlers, and the callback must fire exactly once.